When a crash report carries a value with backslashes or double quotes, such as a Windows file path, the JSON posted to the log endpoint does not reliably survive intact. The server should receive the exact original value, so that crash reports with file paths are readable and can be trusted.

Web.LogLauncherOp takes an operation name and a string dictionary. A crash_report is posted to /salog at once, and its "data" field is itself a JSON string that the server parses again. The current test already checks that a null value comes back as an empty string. I suspect the payload is built by hand or escaped only in part, so a value like C:\a "b" may produce broken or altered JSON once it is nested inside the outer request. The fix is probably to serialize the dictionary with a real JSON serializer, and to map nulls to "" before that, rather than patching the escaping of individual characters.

The test should send a "file" value that holds both a backslash and embedded quotes. It should then parse the outer body and the inner data string, and assert the value matches exactly. The existing "reason" and "detail" checks stay as they are, and so does the later check that a non-crash "launch" log is posted afterwards.